In the drawing code, components fetched with GetComponent are invoked with the null-conditional operator. Unity's own null check is bypassed that way, so a missing or destroyed component may not be treated as null. Spawning a prefab without one of the optional components should quietly skip that component. The undo-history bookkeeping should also read clearly without null-propagation.

When a prefab is spawned into the area, the code calls Select or SelectedItem on DeactivateTextPanelContols, DeactivatePeekANDHidePanels and WWWDrawButton through `?.`. Those are Unity objects, and `?.` does a plain reference check instead of going through Unity's overloaded null test. A destroyed component, or the placeholder Unity can return in the editor, passes that check and throws. I will test each component with Unity's implicit bool conversion and call the method only when it holds. Fetching the component twice costs a little, but it is a one-off on spawn. StartCelebration in MatchLogic gets the same treatment: it stores the component in a local and checks it against null.

The undo snapshot method trims `second` with `second?.RemoveRange`. `second` is a plain list, so `?.` works there. It just sits apart from the `second == null` branch that already decides the single- or dual-texture path. I will move the trim into the else branch beside the two Adds. The trim bounds and the stepsTaken and undoCounter updates stay as they are. A test should spawn a prefab lacking all three components and see no exception. It should also check that the history lists are trimmed and grow in both the single- and dual-texture cases.